The record-lesson tutorial tests set up raid-log state by poking a placeholder null into the client's defender raid log list. That doesn't reflect how logs really arrive. The tests should drive the raid-log case from fake server data, so the tutorial behaves as it would against real responses.

Right now the "with a raid log" test seeds its scenario by adding a null entry to play.dbm.pvpDefenderRaidLogs, while the "without a raid log" test relies on whatever the default state is. So the client-side list is the source of truth in the tests, and the tutorial's branch on raid logs never goes through a server round trip. I want the fake server state to decide instead. Probably the default fake server data includes at least one log, so the test with a log needs no setup, and the test without one clears play.server.state["logs"] before tapping through.

This means other files change too. The fake server's default state probably needs to seed a log. The tutorial or the record dialog probably has to read logs from the server response rather than from a list set up beforehand, and that still needs a check. The tests should pin down both paths. With no logs, the lesson ends with the blocker still down. With a log, it walks the row and closes task 502.